The blur transition's two-pass rendering has to be pinned down: the second pass must sample exactly what the first pass rendered, and it must never sample from the texture it is drawing into. Without this, a blur can read stale or half-written data, and nothing in the tests catches that.

The blur test in TransitionTests checks the second pass's offset values and the alpha of the final draw. It says nothing about which textures each pass reads and writes. The ping-pong between render targets probably goes through CycleTarget, which swaps its target and reference textures. The only coverage for that is the separate CycleTargetSwapsTargetAndReference test, which checks the swap but not how the blur uses it. I want to assert the property that matters: draws[1].Arg.Texture0 is the same object as draws[0].Arg.RenderingTarget, and it is not the same object as draws[1].Arg.RenderingTarget.

Once the intermediate target handling changes, that standalone CycleTarget swap test no longer describes anything the transitions depend on, so I drop it rather than keep it in step. I still need to check whether anything else uses CycleTarget. These two assertions on the recorded draws now carry the guarantee. Identity comparisons with Assert.Same and Assert.NotSame are the right check because equal sizes alone would not prove the textures are shared or kept apart.